Opening some valid zip files fails with "Could not find central directory". This happens when the end-of-central-directory record sits exactly at the lowest position the backward search may reach, for example in a minimal or empty archive. Empty archives (no central directory entries) should also load cleanly. Reading a file again should not keep central header entries from an earlier read.

The backward scan for the 0x50 0x4b 0x05 0x06 signature runs only while readStream.Position is strictly greater than minSeekPos, so the lowest allowed offset is never tested. Afterwards, failure is decided by checking whether Position equals minSeekPos. That mixes two cases: a signature found right at minSeekPos (Position is seeked back onto it) is reported as missing. Once the loop tests minSeekPos itself, the unconditional Seek(-5) would try to step below the search floor. I will track success with an explicit flag set only on a match. I will let the loop test minSeekPos itself, and stop before a Seek(-5) would move below minSeekPos, rather than inferring the result from the final position.

After the directory record is parsed, the central directory buffer is read and passed to InitCH. For an archive with no entries, reqLength is probably zero, so calling InitCH on an empty buffer makes little sense. I will skip it in that case. I will also clear _centralHeaders first, so that a repeated read replaces the entries instead of appending to them. Tests should cover an empty archive whose signature is at offset 0, a file with no signature (it must still fail with the same message), a normal archive, and reading the same archive twice giving the same entry count.